On the login form, a wrong password clears the password box but leaves the cursor wherever it was, so the user has to click back into it before retyping. The register-user and change-password dialogs also open wherever Windows puts them rather than over the login form. Both should behave naturally.

In frmログイン the login check compares row("パスワード") with txtPassword.Text. On a mismatch it sets lblMsg to the error text, empties txtPassword and exits, without moving focus. The user reads the message and then has to click back into the box. I'll call txtPassword.Focus() right after clearing it, so a retry is just typing and Enter. btnRegist_Click opens frmRegistUser with ShowDialog(Me), and the change-password handler does the same after filling USER_ID, OLD_PW and lblUserName. Neither sets a StartPosition, so the dialogs probably fall back to the default Windows placement, which can be well away from the login window.

I'll set StartPosition to CenterParent on each instance just before ShowDialog, because ShowDialog(Me) already passes the owner. Setting it per call keeps the fix in the code and avoids touching the designer files of the two dialogs. Whether any other caller opens those forms and needs the same treatment still needs a look. A test should check that after a wrong password the box is empty, has focus and shows the message.